The local variable that holds a person's most recent appearance in the face recognition save check is named `apper`. The name is unclear and reads like a typo. It should be renamed to say what it holds, so the throttling logic is easier to read. Behaviour must not change.

The block fetches the most recent appearance for `face.personID` from `AppearMgr.GetInstance().GetLastAppear`. If that appearance is under `Program.session` seconds old, the block prints a message with the saved name, ID and elapsed seconds, then takes the `m_lockerRecognize` lock. The comment above explains this throttle, but the variable `apper` does not say it is the *last* appearance, and the word itself is odd. I'm renaming it to `lastAppear`, which matches the getter's name and the comment's wording. I'm keeping it as a plain rename and not pulling the check into a helper, because a name change is all that's needed for readability.

Every use is in this small scope: the null check, the `timeAppear` difference, and the `fullName`/`personID` parts of the message. All of them change together. The comparison and the message text stay exactly as they are. The lines after the lock probably don't use the variable, but that still needs a look. No test changes are needed beyond confirming it still compiles and saving is still throttled as before.